Promotion rule lines in Belrator_PromoRule_list can be inserted and queried, but they cannot be edited or removed through the LINQ to SQL data context, because the mapping has no primary key. Users need to update prices and quantities and delete obsolete lines from existing promotions.

The entity maps dbo.Belrator_PromoRule_list, but no column is marked as the primary key. LINQ to SQL treats such a table as read-only for the change tracker. Inserts go through, but calls to update or delete a row fail. Nub is already the natural choice. It is an identity column ("Int NOT NULL IDENTITY", IsDbGenerated) and uniquely identifies each row, so I mark it IsPrimaryKey. A composite key made of the other columns would be fragile, since price and quantity are exactly the values users want to change.

With Nub as the key, AutoSync.Always no longer fits. A primary key value never changes after insert, so re-reading it on every update is pointless. OnInsert copies the generated value back after SubmitChanges and nothing more. The class summary that says rows cannot be updated or deleted has to go, and the Nub comment should mention OnInsert.

A test should insert a row and check that Nub is filled in. It should then change a field, submit, and re-read the row. Finally it should delete the row and confirm it is gone. Whether the database table actually defines Nub as its primary key still needs a look.